A wind load results zone created from a native zone-result pointer knows nothing about which results it belongs to or whether it holds pressures or coefficients. Callers need zones that carry both, so the zone can present the right data. Also follow the native type's move under WindLoad.

Today WindLoadResultsZone has a single constructor that takes an H_WindLoadZoneResult pointer and hands it to NativePointerBase. The class already declares a _zoneType field alongside a cached _drawing bitmap, and a _result field, but nothing in the constructor sets them. A zone built this way cannot tell whether it is a pressure or coefficient zone, and it has no link back to its parent WindLoadResults. The native struct now lives under the WindLoad scope, so the existing constructor's parameter type needs qualifying as WindLoad.H_WindLoadZoneResult.

I am keeping the one-argument constructor so current callers still compile, and adding an overload that also takes the WindLoadResults and a WindLoadZoneType and stores them. That is simpler than setting them through properties after construction, which would let a zone exist half-initialised. Zones made by the old constructor still have no parent and the default zone type, so any accessor that reads _result or _zoneType probably needs to cope with a null parent. The code that builds zones from a WindLoadResults should switch to the new overload; that needs checking. A test should check that a zone built from pressure results reports the pressure zone type and the right parent, and the same for coefficient results.